In the generated API clients, the plain convenience methods (the ones that return only the body, such as the activity stopwatch delete, list, count, patch, post and put calls) accept an operationIndex argument but never pass it on to their WithHttpInfo counterparts. Whatever a caller supplies is silently dropped, and the default of 0 is used instead. Callers should get the same behaviour whichever form they call: the operationIndex they give to a convenience method should reach the underlying request just as it does when they call the WithHttpInfo form directly.

Each convenience method takes `int operationIndex = 0`, then calls the matching WithHttpInfo method and returns `localVarResponse.Data`, or nothing at all for the delete. In this file the stopwatch wrappers call the WithHttpInfo form with every other argument but omit operationIndex. These include DeleteTimeActivitystopwatchesById, the paged getters that end with page, pageSize and pageId, PatchTimeActivitystopwatchesById, PostTimeActivitystopwatches and PutTimeActivitystopwatchesById. Because the WithHttpInfo overloads probably declare operationIndex with a default of 0, the calls compile and quietly fall back to 0. In another client the wrappers pass a literal 0, which has the same effect.

The fix is to forward the caller's operationIndex as the final argument in each wrapper. I could instead drop the parameter from the wrappers, but it is part of their public signature and matches the WithHttpInfo form, so removing it would break callers. Forwarding it is the least surprising choice. I am keeping the multi-line call layout and adding the argument after pageId, rather than reflowing the generated code. This is the same pattern across the ticket, document setup and service clients, and probably others, so I need to sweep every wrapper that takes operationIndex, whether it omits it or hardcodes 0. The async variants and the rest of the generated clients still need a look for the same omission.

A test should call a convenience method with a non-zero operationIndex and check that the value reaches the request options on the WithHttpInfo path. Passing nothing should still behave as 0. The delete wrapper needs coverage too, since it returns nothing and is easy to overlook.